Recoloring the square's particle effect misbehaves when fewer particles are alive than the system's maximum. The whole buffer gets written back, so stale or empty entries reappear as extra particles. Only the live particles should be recolored and written back.

Right now the buffer m_particles is sized once to m_ps.main.maxParticles. GetParticles fills only the live particles, but its return value is thrown away. The loop then sets startColor on every slot up to m_particles.Length, and SetParticles writes the whole array back. Any slots past the live count hold default or leftover data. Pushing them back probably resurrects dead or zeroed particles, and the system ends up with more particles than it really had. The existing comment even states this behavior.

The fix is to keep the count that GetParticles returns, loop only to that count, and pass it to the SetParticles overload that takes a size. Shrinking or reallocating the array each time would also avoid the bug, but it churns allocations, so I'll keep the reused buffer. The null check after the allocation is redundant, but it's harmless and I'll leave it. I'll update the comment to match the new behavior. A test should start with a partly filled system, recolor it, and check that the live particle count is unchanged and that every live particle has the new color. It should also cover the zero-particle case.